The delete-to-line-end action, along with the other delete actions, reads the caret's line and position through the controller's text-buffer accessor. That accessor's name hides what it returns, which is the caret. These actions should read and move the caret through an accessor that names it plainly, so the intent is clear. Deleting text must behave exactly as it does now.

In HandleKeyPress I take the line index and the caret position from controller.GetTextBuffer(). From them I work out delCount, the offset plus the length of the current line minus the position. If delCount is positive and HasMarkerInRange finds no marker, I delete that span, raise a SingleLine refresh for the line and commit. The object behind GetTextBuffer is really the caret: its line, its position, and in the other delete actions SetPosition. So the name misleads anyone reading the arithmetic. I'm switching every use to controller.GetCaret(). The result is identical as long as GetCaret returns the same object that GetTextBuffer returned, and I still need to check that on the controller.

The same rename touches DeleteForward, DeleteBackward and Delete, including the SetPosition calls, and the rest of the project needs a search for any leftover GetTextBuffer uses. Renaming the controller method is less churn than caching the caret in a local in each action. Tests should pin down the current behaviour. Delete-to-end at offset 40, length 15 and caret 48 removes 7 characters. A caret at or past the line end deletes nothing. A marker in the range blocks the delete.